When a selector such as the patch scroll has been moved before a file is opened, the opened file's settings do not come through intact. Saving can then overwrite them with defaults. Opening must show and save exactly the file's values, whatever the selectors were set to beforehand.

In frmMain's reset code, a block sets controls back to defaults before a file's values are read in. That block includes optCustomMsgA, scrCustomRelay, lstTapFsw, lstTapCount and lstAxeFxModel. Setting a moved selector there fires its Display routine, and that routine turns bSetData back on. After that, the following assignments to lstTapFsw, lstTapCount and lstAxeFxModel are probably treated as user edits and written into the data. This lets the ShowSettings path clobber what Open just read. The fix I have in mind is to clear bSetData again right after the selector reset and before those list assignments, with a comment explaining why. This is simpler than reworking every Display routine. I still need to check whether other resets later in the same routine, or other routines, face the same re-enable.

The test moves scrPatch to 1, then opens a file with three records: address 4 holding 5, address 361 holding 7 then 3, and address 396 holding &H47. It then asserts that chkMidiLSB is checked, spnMidiLSB reads 5, lstTapFsw shows "Shifted Fsw #2", lstTapCount shows "3 presses" and lstAxeFxModel is at index 2. Finally it saves and checks that bytes 4, 361, 362 and 396 come back as 5, 7, 3 and &H47. That pins both the display and the round trip.